Files that an encrypting controller sends, such as the ident database delivered in a 1033 message, are not saved exactly as the controller sent them. The decrypted bytes come back in a buffer sized to the configured maximum, so the saved file carries junk padding past the real content. A failed native decrypt also goes unnoticed, and so does garbage output. Concurrent encrypt and decrypt calls are not actually serialized either. The saved file should match the controller's content byte for byte, and decrypt failures should be reported.

Right now each native encryption wrapper wraps its work in `lock (new object())`. That locks a fresh object on every call, so it never excludes anything, and several threads can enter `vertx_encrypt` and `vertx_decrypt` at the same time. I want one static readonly lock object that all three wrappers share. I am not removing the lock, because whatever reason they had for serializing the native calls probably still holds, and a single static object is the obvious way to make the existing intent real.

The byte-returning decrypt path hands back `decryptedData` whole. That buffer is sized from `_objMiriVel.MaxByteLength`, but the native call reports the actual plaintext length through `lpDataLen`. So callers that write the result to disk get the plaintext followed by trailing bytes. I'll trim the result to `lpDataLen` with `Take(...).ToArray()`. The string-returning decrypt builds its own `plainString` afterwards, and how it uses `lpDataLen` still needs a look. Both decrypt paths currently ignore `IsError`. I'll throw an `InvalidOperationException` carrying the error code when it is nonzero. That throw is inside the existing try, so the catch block decides what callers ultimately see. I should check that it surfaces rather than silently yielding a padded buffer.

The test should cover the real flow. It sets a known key on a `RalveRia`, points controller "1" at the ident DB file name, and encrypts a 1033 message with `GetEncryptedString`. It then feeds that through `SaveFilesFromController` and asserts the saved file equals the original content bytes exactly. That pins both the length trimming and a successful round trip.